In Analysis > Edit Analysis > Static Loads, the grid's columns do not line up with the load patterns that the analysis steps actually apply. So a user cannot just find the TOP column for a step and change its factor. Setting a pattern's factor there should change what the Summary Load report adds up. For example, with a 100 kip downward load at node 6 in pattern TOP, raising TOP from 1 to 2 should make the report's total come out at −200. Right now the editor and the results it drives can disagree without any warning.

The static loads editor builds its column list once per form. It appends GRAVITY_LOAD_NAME and then every name from DbStatic.NFC.GetNameArray(). Grid column j maps to NodalLoadNames[j - 2]. Nodal force entries carry names like "Half-6", which the existing conversion test looks up in DbNodalForce.List. So GetNameArray probably returns one name per individual nodal force, dash and node suffix included, and not one per pattern. The summary, by contrast, probably applies factors by pattern, the part before the dash. The result is that either no column is called "TOP" or the factor typed in is stored under a name the summary never reads.

The smallest fix is to fill the list from GetNameListWithoutDash(), which presumably returns the pattern names. I could instead teach the summary to fold dashed names back into patterns. But the editor is the side that is wrong about what a pattern is, so I fix it there. The append-only list, built once, and the j − 2 column offset both stay as they are. I still need to check that GetNameListWithoutDash gives each pattern only once, since repeats would give the grid duplicate column names. I also need to check that any other reader of the step factors uses the same names.

The test should load 100 kip downward at node 6 with one step applying TOP × 1.0. It opens the editor through mniEditLcStatLoads_Click and checks that the TOP cell shows 1. It then sets the cell to 2, clicks Apply, and checks that the form closes. Next it runs Summary Load, which writes a table file and then shows a box saying Excel cannot run. The test takes the file path from that box text. Finally it asserts that the fourth field of the TOTAL SUM row is −200. The earlier test should also dispose its main window.